Code that works with content items cannot take these model nodes directly today, even though a node already has every operation a content item needs under different names. Nodes should be usable anywhere a content item is expected, giving the same answers as their own members, without changing the node's existing public methods.

The node already exposes GetStructure, GetRootInfo, HasChildren, HasResources, AsContainer, AsDisplayable, GetParent, GetContext, GetDocumentOrder, BuildWrapper, ContainsNode and GetFirstChild. The ContentItem contract asks for the same things under its own names, such as GetBounds, GetBoundingBox, IsVisibleContent, GetDepth and GetCurrent. I map each one to its counterpart, matching the return types exactly: ConvexPolygon, Rectangle2, ContentContainer, ShapeBase, ConstraintHost, ObjectWrapper and ContentNode. ContentItem probably resolves through StructureNodes now, so I swap the ContentItems using for that one. The class declaration elsewhere still has to list ContentItem, and I need to check that.

I use explicit interface implementations that forward to the node's own methods. I don't rename the existing members or add public aliases. That keeps the node's public surface unchanged, so current callers are untouched, and the two vocabularies can't collide. There is no new logic, so the node's own methods stay the single source of behaviour. A test should cast a node to ContentItem and check that every member returns exactly what the node's counterpart returns. That includes ContainsItem passing the given node through to ContainsNode, and the pairings that are easy to mix up, such as GetFillState versus GetStrokeState.